When a product's material list exists in more than one version, the price trace page can price an item column from the wrong version. The product's list rows are looked up by model, specification, standard and voltage grade only. So if an older or other version (one not marked current) happens to come first, the trace shows that version's material and price for the column. The trace should always use the current list's item for each column, so that the material shown, its unit price and the total match what is actually quoted today.

Today the pricing code selects XLXSCLQD_JGCZBID, XLXSCLQD_JGCZBBBID, XLXSCLQD_JGCZBXH and XLXSCLQD_DRHH from XLXSCLQD, filtered only by XLXHID, XLGGID, XLBZID and DYDJID. Only the first returned row keys the scratch rows from which the aWLHQ prices are read. Any row that matches the four product keys can win, including a row for a non-current version. The item linked through XLXSCLQDWL for that version, and its XLXSWLHQ price, then flow into the trace.

The cause is the missing version filter. The current list is the one whose XLXSCLQD_WPID is 'ZZZZ', so I add that condition to the lookup and leave the rest of the query and its parameters alone. I don't try to pick a version by ordering or by the highest JGCZBBBID, because a later version number is not what marks a list as current. The WPID marker is the explicit flag, and it should decide. I also update the comment that says only the first row keys the scratch rows, so it says the first current row. If the product has no current row at all, the existing behaviour still holds: ds stays null and every aWLHQ price falls back to 0. That is consistent with treating non-current versions as invisible.

The test helper needs a fix too. The routine that sets up the material columns updates XLXSCLQD_SL, SHL and CLJGBL for every row with the given JGCZBID. Once a test seeds a second version under the same key, that update would also write usage into the other version's row and blur what the test proves. I restrict it to XLXSCLQD_JGCZBBBID '01', which is probably the version the Bill helper builds as the current list.

The new test pins the behaviour down. Before calling Bill, it inserts a version '02' list row with WPID '0002' for the same product keys. It then links item A to version '01' and item B to version '02' in column 1, and gives A a tax-exclusive price of 10 and B one of 20. Because the other version's row is inserted first, it is the row most likely to be picked without the filter, so the test is meaningful rather than passing by chance.

The test then asserts two things. The single grid row shows A with its name and specification ("A|物料A|GA") and a price of "10". The total is 20m, which is usage 2 times price 10; if B were used, the total would be 40.